Pressing a mushroom again while its bounce animation is still playing starts a second bounce. Both bounces then write the press strength at once until they finish, and the squash animation stutters. A new press should restart the bounce cleanly, with one animation in control.

Right now TriggerPressEffect sets _currentPressStrength to maxPressStrength and calls StartCoroutine(PlayBounceEffect()) with no guard. The existing comment already says it: a second trigger during a running bounce starts another coroutine, and both write PressStrength until they end. The coroutine probably evaluates bounceCurve over bounceDuration (0.8f by default), so two overlapping runs at different points on the curve fight each other, and the older one can override the fresh press.

I'll keep a Coroutine handle in a private field. Before starting a new bounce, I stop the previous one if the handle isn't null, so a repeat press restarts from the top and only one coroutine drives PressStrength. I prefer this over ignoring presses while a bounce runs, because a repeat press should visibly reset the squash. The handle stays set after the coroutine finishes on its own. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't need to null it out. A test should press twice mid-bounce and check that only one bounce runs and it starts from max strength.